The message that carries a player's praise count does not say who the player is or what level they are. The client cannot show a name or level next to the praise, so it has no way to display that player properly. It should carry both.

The class now declares its members up to field 3, the required int `praise`, and nothing after it. I am adding the player's nickname as field 4 and level as field 5, both marked required. Nickname is a byte[] with the Default format, since the other messages changing alongside this one (AllianceInfo's names, the scout report's nickname) carry names as raw bytes. Level is an int with TwosComplement, the same as `praise`. A string would be simpler to use, but it would break that convention. Whoever shows the name will probably have to decode the bytes, likely as UTF-8.

Making both fields required still lets a payload without tags 4 or 5 deserialize, with the fields left at null and zero. The server definition has to send them, and I still need to check that it does. The UI code that reads this message needs a look so it can use the new values. A round-trip test should check that tags 4 and 5 keep an empty nickname, a non-ASCII nickname and a zero level intact.